The truss display properties (part 318) look up many enum values by name, and a good number of those names do not exist in the truss enums in LormeNix.ModeledTruss. Examples are the strongback, labelling, stacked bottom chord, web pattern and cut-length option enums. When part 318 asks for one of those names, the lookup fails, so the property cannot be shown or set. Every name part 318 uses should resolve to a value of its own. Values that are already stored or exchanged must keep their current numbers.

Part 318 reads these options by name, and the enums in this file use a different vocabulary. The strongback option knows Exclude, FromBearingConditionAtEnd and IncludeStrongbacks, but nothing for omitting them. The load labelling option stops at VariantLabellingGroup. The truss type enum has only FloorTruss and RoofTruss. Several others are the same: the edit-type enum with NoChanges, WebsNeedRecut and PropsOnlyNoRecut, the left/right/none side enum, and the cut-length enum with CutToLength = 10 and HorizontalPanelLength = 20. A by-name parse of any name part 318 uses that is missing here fails, and the display property has nothing to bind to. The sibling enums in other files have the same gap, so I am treating this as one sweep across all of them.

I could add a translation table inside part 318 that maps its names onto existing members. I am not doing that. I cannot be sure each of its terms means the same thing as an existing member. I also do not want a second place to keep in sync. The file already has a convention for part 168: alias a name to an existing value where it means the same thing, otherwise add a new member after the others. For part 318 I add every name as a new member, each with its own value and no aliases, and mark each group with a comment saying who reads it.

The ordering is the main risk. Existing numbers are probably persisted or exchanged, so I append at the end and never insert. Implicit numbering after an alias is the trap. In the enum where ADD = Yes is last, the next implicit member would take Yes + 1 and could collide with an earlier member. So I pin CutBelow = 3 and let Inhibited, NoCollarTie and TieOn follow. The stacked bottom chord enum ends with NONE = No_StackedBC, so Eave gets an explicit 4 for the same reason. Elsewhere the last member has a plain or explicit value, and implicit numbering continues safely. Some examples: Omit follows IncludeStrongbacks = 4, MaxLength follows HorizontalPanelLength = 20, ContainingPanel follows CenterChaseLineFromBegin = 5, and the web-pattern additions follow HybridWarren = 41. I still want to check each enum whose earlier members I have not read closely, to confirm no appended member lands on a value already taken.

Some names part 318 uses are awkward. None_ carries a trailing underscore, and USE_DEFAULT appears in two enums. Why part 318 spells them this way is unclear to me, but it matches by name, so I keep the spellings exactly. Where a last member lacked a trailing comma, I add one so the appended block reads cleanly. The new members get no LocDisplayName attributes. In enums that localise their other members, these will probably display by their raw name until strings exist. That needs a look, but it does not block part 318's lookups.

The other enums part 318 reads live in separate files under ModeledTruss, ModeledTruss.Details, Defaults, Engineering.BuildingCode.NBCC, Daldaren.Materials and the shared display properties. They need the same treatment: append, keep existing values, and use explicit numbers after any alias. One of them is a flags enum in Daldaren.Materials. Implicit members appended after 512 there are not flag bits, so it deserves a second look. Part 318's lookup code itself does not need to change.

A test should parse every name part 318 requests against its enum and expect success. It should also fix the numeric values of the existing members, such as HorizontalPanelLength = 20, IncludeStrongbacks = 4 and HybridWarren = 41, so a later insert cannot shift them. Finally, it should check that each appended member's value differs from every earlier member's value, the aliased ones included, so CutBelow and Eave in particular cannot collide.